When an existing work order fuel entry is edited and its fuel quantity is set to zero, the earlier stock withdrawal and accounting entry stay in place. The depot keeps being charged for fuel that was never used. Then, if that zero-quantity entry's fuelling location is changed, saving fails because there is no earlier accounting entry to look at. Clearing the quantity should undo the earlier charge, and later edits should save normally.

In SalvaApontamentoDeOperacao, the earlier movement and accounting entry for an edited entry are only cleared when combustivelAlterado or localDeAbastecimentoAlterado is true. An edit that keeps the same fuel and location but drops QuantidadeDeCombustivel to zero skips that block, so the old "Apontamento de OS" stock movement and accounting entry survive. I also want the cleanup to run when the incoming quantity is zero or less. That removes the old charge without needing any separate "delete fuel" path. Whatever posts new movements should probably still skip a zero quantity, and I should check that it does.

There is a second problem once this works. An entry saved with no fuel has no accounting entry, so Consulta returns nothing. The current code calls lancamentoAnterior.DataReferencia.Value unconditionally and would throw when such an entry's location is later changed. I will guard the validator call on lancamentoAnterior being non-null. The two Exclui calls can stay as they are, probably because they simply find nothing. The period check still applies whenever a previous entry exists, so entries in a rejected period stay protected. The doc comment and the inline note should mention both points.

The test should edit an existing Deposito entry to zero quantity and check that the diesel balance returns to (100, 700) and that no "Apontamento de OS" entries remain. It should then move the zero entry to Posto and check that this succeeds.